On a group's general information tab, choosing a different value in the hosts table's "Rows a page" menu does nothing. The table keeps showing the row count already kept for it, for example 20, and the menu snaps back to that value. The resource pool table's menu works as expected. The hosts table should show as many rows as the user picks, and the menu should show that pick. The choice should also hold when the tab is shown again without a new pick. Today users cannot page the hosts list the way they want.

The hosts table takes its page size only from the session. Both the combo box and `machinePageSize` read `GetTablePositionFromSession("machineinformationtable", "maxrows")`. The `machinepagesize` value the menu sends is never read, while the pool table reads `Request["poolpagesize"]`. There is a second block further down: `GetTableMaxrows` returns the kept session value whenever it is positive and uses the passed `maxRows` only as a fallback. So even if I passed the chosen size into `CreateSSCTableView`, the kept size would still win. Both of these need fixing.

For the page, I want the request value to come first and the kept value to be the fallback, in both the combo box and `machinePageSize`. Then the menu shows the pick, and a later show without a pick still gets the kept size. I don't want to copy the pool table's request-only approach, because that loses the kept size on a plain show. In `GetTableMaxrows` I will swap the order: use `maxRows` when it is positive, else parse the kept value. Two comments currently describe the old order, and I will update them. If `GetCurrentPageSize` gets an invalid value, it probably falls back to a default, but I need to check that. Also, when nothing is kept and `maxRows` is not positive, the result is whatever `ParseStringToInt` gives for a missing value, probably 0. The old code returned `maxRows` in that case, which is the same number only when `maxRows` is 0.

Flipping `GetTableMaxrows` is a shared behaviour change. Any other caller that passes a positive default and relies on the kept size overriding it will now get the default. I need to find those callers. Each one should either pass 0 or resolve its own request-then-session value the way this page now does. I also need to confirm that the table view writes its `maxrows` back to the session, since that is how the choice survives a later show.

The test should create a fresh group and show the tab once. Then it should show it with `machinepagesize=50` and assert the output contains `"maxRows":50`. Then it should show it again with no parameter and assert `"maxRows":50` is still there. This pins down both that the choice applies and that it is kept. The group should be deleted afterwards.